When a parse-only run fails during execution instead of at task creation, the connection is left with showplan and noexec switched on, and later statements on it silently don't run. The reset should run for any failure, finish before the error surfaces, and cancellation should be respected.

Right now ExecuteParseOnlyAsync just returns the task from base.ExecuteParseOnlyAsync, so the try/catch only sees exceptions thrown synchronously while the task is being built. A statement that faults later propagates through the returned task and never runs the "set showplan off / set noexec off" reset, leaving the session stuck. On top of that, the cancellation token is not passed to the base call, and the reset's ExecuteNonQueryAsync is fired without awaiting, so the rethrow can race it and any failure in the reset is lost.

I'll make the method async, await the base call with the token, and await the reset before the bare throw, which keeps the original exception. The catch still takes any Exception, so a cancellation also triggers the reset; the reset then uses that same token, which probably needs a look. A test should fault the base task after it has started and check that showplan and noexec are off afterwards and that the original exception reaches the caller.